Tapping the start button on the draw popup a second time, before the first draw finishes, starts another draw. That takes another 1000 coins and replays the click sound. A double tap should start exactly one draw and charge exactly once, and the button should work again once that draw has finished.

The button's release handler resets the scale to 0.5 and then, whenever `mouse_in_chk` is true, plays the click sound, disables the music source, subtracts 1000 from `Game_manager.game_coin` and goes on to start the draw. Nothing records that a draw is already under way. A second release while the animation runs, with the pointer still over the button, starts a second draw and charges again.

I'll add a boolean, `get_start_chk`. The release handler will only start a draw when it is false, and will set it to true right away. I'll clear it in the completion path after `save_data()`, where the get-player sound plays, so the next draw is allowed only after the result is saved. I could disable `btn_pause__BoxCollider2D` instead, but a flag is simpler to reason about. One thing still needs a look: whether any early exit from the draw skips that reset and leaves the button locked. The coin test should tap `get_start_btn` twice, then assert that only 1000 coins are deducted and that a single animal is awarded.